The mission creation code passes named arguments whose labels do not match the declared parameters. Side-branch "beat a level" missions label their flag `ofMainPath`, and the history transaction labels its flag `repeatable`. The project probably no longer builds because of this. It should compile again while still creating side-branch missions for tiers 1–3 and non-repeatable mission history.

For `BeatASidebranchLevelT1`, `T2` and `T3`, the switch calls `CreateBeatALevelMissionCommand.Execute` with the tier and `ofMainPath: false`. `GetHistoryTransaction` builds a `SetMissionHistoryTransaction` with `repeatable: false`. The declared parameters are probably `mainBranch` and `isRepeatable`, so these labels no longer bind. Other call sites in the codebase show the same mismatch, for example `eventName:` where the parameter is `action:`, and `onlyReadyMissions:` where it is `isDryRun:`. So this is a sweep across many callers, not a one-off.

I'll relabel the arguments to the declared names and keep every value as it is. I could rename the callee parameters back to the old labels instead, but other callers probably already use the current names. I could also drop the labels and pass the values by position, but a bare `false` hides what the flag means. The risk is meaning, not syntax. I have to confirm that `mainBranch: false` still means "side branch", and that `isRepeatable: false` still means non-repeatable. Both still need a look at the callee signatures. A test should check that each side-branch tier creates a mission off the main branch with the right tier, and that the stored history is not repeatable.